The names of two helper classes are crossed over. The image helper, which tints and converts icons for the active OEM, and the OEM settings class, which supplies corporate colour, icon, languages and feature flags, each carry the other brand's prefix. Callers across the UI still use the old pairing, so they no longer line up with the helpers. Every form should reference these helpers under their correct names so the project builds again. Toolbar icons, layout previews, tab icons, language check marks and OEM colours must look and behave exactly as they do now.

This form has three places that touch the image helper, all through `JalvirixImages`. `SetOEMIcons` runs the toolbar resources (`diag_log`, `diag_admin`, `diag_support`, `diag_hardware`, `diag_cmd`, `diag_preset` and `diag_preset_p1` to `p5`) through `ConvertImageByOem` with `true`. `EnableLogs` tints `diag_log` with `SetImageColor` using `JalvirixColors.DIAG_LOG_ENABLED`. The path that turns logs off, inside `this.Invoke`, resets the button background to 240,240,240 and converts `diag_log` again with `ConvertImageByOem(..., true)`. None of this logic is wrong. Only the class these calls go through has the wrong name.

The cause is the crossed naming of the helpers. The image helper should be reached as `IntesisImages`, and the OEM settings class as `JalvirixOem` rather than `IntesisOem`. As long as callers use the old pairing they don't match the helper declarations, which probably means the build fails wherever a reference is stale. I'm making it a plain mechanical rename at each call site. A `using` alias or a forwarding shim class under the old name would also get it compiling. But that would keep the confusing name alive, and later readers would have to work out which brand each class really stands for. Fixing the references directly leaves one name per helper.

I have to be careful about what does not move. `JalvirixColors` stays as it is. The `EnableLogs` call changes only the helper class and keeps passing `JalvirixColors.DIAG_LOG_ENABLED`. Resource names also stay, including `check_JALVIRIX` in the language menu handlers, because those are resource identifiers and not class references. The mixed qualification is left alone too: some calls use `Properties.Resources` and others `QuameTix.Properties.Resources`. The call inside the `Invoke` lambda stays on the UI thread exactly as before. The second argument to `ConvertImageByOem` stays `true` everywhere in this form, so the selected-style conversion is unchanged.

The same rename is needed in other places:
- the layout preview form, where `pb_layout1` to `pb_layout5` get their background images;
- the tab icon switch over indices 0 to 4, which passes `selected` through;
- the seven language menu click handlers.

On the main form the other half of the swap applies. `SetLanguages`, `SetOEMResources` and the module visibility setup (`ImportAvailable`, `CheckForUpdateAvailable`) switch from `IntesisOem` to `JalvirixOem`. The XML doc comment on `SetLanguages` mentions the class by name, so it should be updated as well so it doesn't point at a stale name. There are probably more files with stale references, so I'll search the whole project for both old names before I call this done.

The rename carries one small hazard. A blind find-and-replace on "Jalvirix" would also rewrite `JalvirixColors` and `check_JALVIRIX`, and one on "Intesis" could catch things I didn't mean to touch. So I'm replacing the full qualified class names and nothing else.

For verification, the first check is that the project compiles with no stray references to either old class name. After that:
- The toolbar icons after `SetOEMIcons` should be pixel-identical to before.
- Toggling logs on should give the `DIAG_LOG_ENABLED` tint, and toggling them off should restore the OEM-converted icon and the 240,240,240 background.
- The layout previews, tab icons and language check marks should render unchanged.
- The OEM corporate colour and icon should still apply to the menu, the shrink button and the grid selection.